KeywordRecord and the other record classes in the Achieve data layer derive from a base type, and use attribute names, that read like scheduling or UI concepts. These names hide the fact that they are persistence plumbing. Each record should instead say plainly that it is a data record whose properties map to table fields. That makes the model readable and keeps it consistent across the whole record layer.

Right now KeywordRecord inherits from RecordDetailsForm, and its Name property carries TimeChart("Name") and BusyAppointment("Name"). Those names say nothing about what they do: the base supplies indexed field access, since the getter reads this[1], and the attributes tie the property to a column and to a property name. I'm moving the class onto RecordBase and swapping the attributes for FieldMapping and PropertyMapping. The string arguments stay exactly as they are, because whatever reads the attributes probably keys off those strings. The indexer and the primary-key lookup must behave the same on the new base, and that still needs a look.

This can't be done in one file alone. PhoneBase, ReminderBase, ResourcePool and ProjectRecord need the same rename. The criteria helpers, AddQueryEqualityTest, AddCondition and AppendCriteria, become AddFilter and AddCriteria, so every caller has to move together or the build breaks. A test should load a Keyword by key and check that Name still reads and writes through the mapped field.